The backup exception class still names the help-topic interface by the old STN.Help namespace, while the help types now live under Valrozo.CYREZA.Help. The reference has to follow the move so the backup module builds against the current help library.

CXGenBackupException has two constructors that take a help topic, one with and one without an inner exception. Both type that parameter as STN.Help.ICXHelpTopic and pass it on to the base class. The help types now sit under Valrozo.CYREZA.Help; newer code in the project already imports Valrozo.CYREZA.Help and builds CXHelpAttribute from there. So the old qualified name probably no longer resolves. I am changing the parameter type in both constructors to Valrozo.CYREZA.Help.ICXHelpTopic and leaving the message, explanation and inner-exception handling as they are.

I could add a using directive and write the bare type name instead. I prefer the fully qualified name because it keeps the file's existing style and cannot clash with a type of the same name in another imported namespace. The base exception's constructors probably need the same signature for the calls to compile; that still needs a look, as do any other leftover STN.Help references. A build of the backup module, plus a check that the help topic passed in reaches the base exception, is enough of a test.